The tank, turret and tent launcher scripts each store the offset from the object to the player in a field called `usedposition`. The name says nothing about what it holds, so the distance checks are hard to read. Rename it to something descriptive without changing any behaviour.

In TankScript, `Update` looks up the object tagged "Player" and sets `usedposition` to the player's position minus the tank's position. It then destroys the tank when that vector's magnitude is below 80. The field is simply the vector from the tank to the player. "usedposition" reads like a stored position, though, so a reader has to work out what the comparison means. I'll rename it to `toPlayer`, which states the direction and makes `toPlayer.magnitude < 80` self-explanatory. Adding a separate distance float would be a larger change than this readability fix needs.

The same field name and pattern appear in Turrent (the 120–320 firing window) and TentLauncher (the 100–320 firing window and the 80-unit removal). I'll rename it there too so the three scripts stay consistent. The field is private, so no inspector data or outside references should depend on the name, though a quick project search is still worth doing. Every threshold and comparison stays exactly as it is. A test only needs to confirm that the tank is still destroyed under 80 units and survives at 80 or more.